Two different material-cost lookups share the name GetMaterialCosts, and the pricing helpers use English names that do not match the abbreviations the rest of the quote code uses (CLCB, BJRHQ, CPJJ). The helpers need distinct, convention-following names so callers pick the right one. Pricing behaviour must not change.

Today there are two methods named GetMaterialCosts. One takes the category, price record, date, model, spec, standard, voltage, unit and BJU003, and matches bill-of-materials rows. The other takes only the date plus the four product IDs. They differ only by arity, so a call site gives no clue which cost path it takes. GetProductPriceFromCost and LoadPricingFromStructure are also out of step with the abbreviation style used in variables, comments and table names such as XLXSBJFLBJRHQCL.

I'll rename the methods: GetCLCB_BJHQ for the nine-argument lookup, GetCLCB_BJRHQ for the five-argument one, GetCPJJbyCLCB for the cost-to-price method, and GetFromJGB_BJRHQ for the structure pricing entry point. A rename keeps the bodies and signatures intact, so nothing about rounding, tax handling or JgIsZero changes. Every caller in the XLBJDUtils-qualified and unqualified sites must switch to the new names, and so must the comment that names the old structure method. Other callers in the project probably exist and still need a look. A build is the main check. An existing quote should still produce the same CLCB, WSCLCB and price.